The analytics and config types are being renamed across the codebase: TLPAnalytics becomes LORVARELAnalytics and TLPConfig becomes LORVARELConfig. This menu init class still refers to the old names, so it will not compile once the rename lands. It needs to follow the new names so the project builds again.

This abstract init class reads several dependencies out of its args object through expression-bodied properties. The analytics property is typed TLPAnalytics, and the private tlpConfig property is typed IDelayedInitSubsystem<TLPConfig>. Across the project those types are being renamed. Other constructors and delegates, such as ScreenController, the subscription handler Factory and the puzzle and coloring screen inits, now take LORVARELAnalytics. Once the old names are gone, these two properties will stop resolving and the file will fail to build.

The fix is a type-only rename. The property names analytics and tlpConfig stay the same, and so do their accessors, so any subclass or caller that uses them keeps working. Other TLP-prefixed names in the file, such as ITLPIAB, are not part of this rename and I leave them alone. The args type probably has to expose the renamed types as well, and I need to check that. Because nothing changes at runtime, the real test is a clean build, plus one smoke run of the menu with analytics reporting turned on.